When posting an issue comment fails, for example because the server refuses it, the text the user typed disappears. The comment box is cleared as soon as the post starts, and nothing puts the text back after the error is logged. A failed post should leave the typed comment in the box. Then the user does not lose it and can post it again.

PostCommentAsync turns off editing, copies CommentText into a local, and clears the box. The clear runs validation, so the errors are cleared right after. Then it sends the comment through _bimApiService.AddComment and reloads the list with Refresh. Any exception is logged in the catch and dropped. The local copy is declared inside the try, so the catch cannot reach it, and the text is lost. I move the copy above the try so the catch can write it back into CommentText. I don't restore in the finally or skip the early clear, because the clear keeps a second click from posting the same text twice. Only a failure should bring the text back.

The catch also runs if Refresh fails after the server has already accepted the comment. Restoring the text then would invite a duplicate post. So I track a posted flag that is set right after AddComment returns, and restore only when it is still false. A test should point SelectedProjectId at a project the server rejects, post some text, and check that the box holds that text again and the comment count is unchanged. Then it should set the project id back.